A note typed in the entry-note screen with its operation type set to "Saída" is still handled as an entry once you get past the header. It keeps offering the entry natures of operation. The item screen only lists entry CFOPs. Concluding the note adds its items to stock instead of taking them out. Typing an exit note should instead offer the exit natures, with "VENDA" as the default, and let its items take exit CFOPs. Concluding it should lower the stock of its items. Entry notes must keep behaving as they do now.

Today the nature of operation is loaded from the note's data when an existing DF is shown, through CarregarNaturezaOperacao, and the choice between exit and entry natures depends on DF.TipoOperacao. But cboTipoOperacao_SelectedIndexChanged only copies the index into DF.TipoOperacao and never reloads the natures. So a user who switches a new note to "Saída" still sees the entry list. The item screen builds cboCFOP from ListaCFOPs(TipoCFOP.Entrada, …) no matter what, and GerenciarEstoqueCusto always calls EstoqueAdd with the real cost. An exit note therefore gets entry CFOPs and increases stock.

The first fix goes in the combo's change handler. It reloads the natures, exit or entry according to the selected index, with a sensible default: "VENDA" for exit and "COMPRA PARA COMERCIALIZACAO" for entry. Then there is an ordering problem in the load routine. CarregarNaturezaOperacao is called before cboTipoOperacao.SelectedIndex is set. Once the handler also reloads natures, setting the index afterwards would overwrite the note's saved nature with the default. I move that call to just after the index is assigned, so the saved DF.Natureza wins. I could suppress the handler during load, but the repo doesn't seem to have a flag for that, and reordering is simpler.

In the item screen, the CFOP type should follow DFiscal.TipoOperacao == 1. The destination logic (Exterior, Estadual, Interestadual) and the Transferencia flag stay as they are. Only the Entrada/Saida argument changes.

For stock, an exit note should reuse the existing EstoqueRemove, which takes a DocumentosFiscaisItens. I build one from idItem, idCodBarras and QtdeComercial of each ItemNFF. Exit has no cost to recalculate, so the custo médio stays untouched. The existing skip of items with idItem <= 0 or zero quantity still applies before the branch, which also avoids the division by zero on the entry path. I'll update the method's summary to mention the removal on exit.

The J39 UI test currently only checks that adding an item opens frmNFEntradaItem and that the saved note keeps its type, operation, supplier and entry date. I'll extend it into a full exit flow. It creates two items with Quantidade 10. It selects "Saída" and reads cboNatureza right away, expecting "VENDA". It adds both items through frmNFEntradaItem, choosing CFOP 5949 with quantities 2 and 3. Then it calculates, marks chkConcluir and saves. It should pin down the following:
- the note's type, operation, supplier and entry date, with status "AU" and nature "VENDA";
- both items stored with CFOP 5949, which an entry-only CFOP list would not even offer;
- stock ending at 8 and 7 in ItensEmitente.

The old inline timer becomes the shared Vigiar helper, with a callback that drives the item screen. It should also capture the three "GENOMA Empresarial..." message boxes the flow raises. Both screens are driven through Chamar rather than raw reflection.

An edge case to watch is the sequencing of the handler when DF is still null on a brand-new note. The natures reload regardless of DF, which is fine. It's also worth checking that EstoqueRemove doesn't also touch cost or require other fields on DocumentosFiscaisItens.